The async completion callbacks in this part of the LITE2WEB client do not line up with the members the class actually declares, so the client does not build. Each callback checks and invokes a member under the public "...Completed" name, but the delegate members backing these operations are probably declared under other names elsewhere in the partial class. LoadAllAccounts also points at a completion callback that does not exist at all. The callbacks should compile again and deliver results, errors, cancellation and user state to subscribers exactly as before, with LoadAllAccounts working like the others.

Each OnXxxOperationCompleted method in this file follows one pattern. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and calls that member with a freshly built XxxCompletedEventArgs. The members it uses today are SearchContactCompleted, loadAllvenueUsersCompleted, countReservationsOnProductCompleted, GetAvailableRoomsCompleted, LoadAllVenuesCompleted, SaveUserCompleted, saveAccountCompleted and the rest. LoadAllAccountsAsync passes this.LoadAllAccountsOperationCompleted to InvokeAsync, but no OnLoadAllAccountsOperationCompleted method follows it in this file.

I think the cause is a naming mismatch across the partial class. The other partial files use several conventions. One calls ct where it used to call GetAccountContactRowContactIDCompleted. Another calls DownloadCountriesCompletedEvent. A third goes the other way and calls LoadVenueReservationsCompleted where it used to call ey. So each file has to match whatever the class declares for its own operations. For this file that is probably a run of short fields, ar and at, then au through bi, with bj for LoadAllAccounts. Why those names were chosen is unclear. I still need to confirm that each field is declared once, has the right delegate type, and is assigned to the right operation. If one is off by a letter, the code will not compile, because all these handler delegates take (object, XxxCompletedEventArgs) with distinct args types. Even so, a slip in how a field is wired to its operation would route one operation's result to the wrong subscribers, or drop it.

I keep the callback bodies as they are and only change which member is checked and invoked. Another option is to rename the declarations back to the public event names. That would touch declarations and subscribers across files I haven't reconciled, and the other partial files already commit to their own names. For the missing LoadAllAccounts callback I write the same shape as its neighbours: check bj, then invoke it with a LoadAllAccountsCompletedEventArgs. I will not invent a different pattern for that one operation.

The behaviour is the same as before. The null check stays, so with no subscriber the result and any error are still dropped without notice, as the existing comment says. Error and Cancelled are still passed through untouched, so a handler has to check them before reading Result. The null check and the invoke read the field twice, so a subscriber removed between the two could in principle leave a null delegate. That pattern is unchanged by this work. Before applying the callbacks I also need to confirm that LoadAllAccountsCompletedEventArgs exists, with the (object[], Exception, bool, object) constructor the other args classes use, and that LoadAllAccountsOperationCompleted is initialised to the new method in the async entry point. Otherwise InvokeAsync gets a null callback.

Beyond this file, subscribers that attach through the public event names must still end up on the fields these callbacks read. If the event accessors write to different storage, the build succeeds but nothing fires. That needs checking for every operation here, including LoadAllAccounts.

A test should call each Async method against a stubbed invocation and assert four things: the matching handler fires exactly once, it gets the right XxxCompletedEventArgs type, it sees the same UserState that was passed in, and it sees the Error or Cancelled values supplied. One case should attach no handler and confirm nothing throws. LoadAllAccountsAsync needs its own case, since before this its callback did not exist.